The Bike class has a misspelled private constant for the maximum engine pitch, and its audio code uses that misspelling. The throttle-to-emission calculation also has a needless cast on a value that is already a float. Neither changes behaviour, but both make the engine sound and exhaust code harder to read and search. The wanted outcome is a correctly spelled name and tidier arithmetic, with no change in behaviour.

The constant for the upper bound of engine pitch is spelled enginePithcMax, while its partner is enginePitchMin. The misspelled name appears in three places in the file: the declaration, the Mathf.Lerp that computes the target pitch from throttle/throttleMax, and the clamp that sets audioSource.pitch through Mathf.Max and Mathf.Min. It is private, so renaming it to enginePitchMax only touches this class. No other file can refer to it, and the value stays 1.5f. Clamping still keeps audioSource.pitch between 0.15f and 1.5f, and SmoothDamp behaves as before.

Separately, Update divides throttle by (float)throttleMax. throttleMax is already declared as a public const float of 50f, so the cast does nothing. Dropping it makes the expression match the target-pitch calculation, which already writes throttle/throttleMax. The Lerp from 10 to throttleMax and the (int) truncation into gas.minEmission stay as they are. I won't touch throttleMax itself, because it is public and other code may read it. This is a pure rename plus cleanup, so no new behaviour needs testing. Compiling is the real check, because any leftover use of the old name would fail. A quick play session confirming the engine pitch and exhaust emission look unchanged is enough.